The construction machine type currently called "vehicle" should be renamed to "transporter", so the category name matches what these machines are. The editing form's speed handling and object creation have to keep working under the new name.

The form switches on the selected ConstructionMachineTypes value in two places. In the speed-editability switch, the vehicle case sets textEditSpeed.Properties.ReadOnly to false, which leaves speed editable. In the object-building method, an equality check on the same member creates a ConstructionVehicle from textEditName.Text and the other fields. Once the enum member is renamed to transporter, both references have to follow it, or the code no longer compiles. Behaviour should stay the same: a transporter keeps an editable speed and still produces a ConstructionVehicle. I am leaving the class name ConstructionVehicle as it is, so this stays a pure rename of the enum member.

Other places probably refer to the old member too, such as combo box population, persistence and any stored or serialized type values. I still need to check those, especially whether the enum is saved by name. If it is, existing data holding "vehicle" could fail to load. A test should confirm that choosing transporter makes speed editable and builds a ConstructionVehicle with the entered name.